When a view's CpxSystem is reassigned, the previous system's module list and property-changed events still reach the view. Each assignment also piles another copy of the key handler onto the view, so one key press is handled several times. Reassigning should fully replace the old wiring.

Today the CpxSystem setter stores the value and then subscribes modulList_CollectionChanged to value.Modules and CpxSystem_PropertyChanged to value. It also adds grid_KeyDown for Keyboard.KeyDownEvent with handledEventsToo set to true, and it never undoes any of this. An earlier system keeps calling into the view. The view also probably stays alive as long as that system does. After n assignments, one arrow or Delete press runs grid_KeyDown n times. The fix is to detach from the old system before switching.

If _CpxSystem is not null, I remove both handlers from the stored modulList and from _CpxSystem. On the first assignment it is null, so nothing is removed. Before adding grid_KeyDown again I call RemoveHandler with the same routed event. Delegate equality on the same method and target makes a fresh delegate instance work for the removal. Removing a handler that was never added does nothing, so no flag is needed. A null value still throws, and I am leaving that alone. The other views with the same setter pattern get the same unsubscribe-before-subscribe treatment. A test should assign two systems in turn and then check three things. Changes to the first system's Modules no longer reach the view. Its PropertyChanged no longer reaches the view. A key press runs grid_KeyDown only once.